The parameter name `mutedPidsCopy` on `GetPidToSessionsMap` in `MuteManager` suggests the method receives or relies on a copy of the muted set. It only reads the set to filter sessions by PID. Rename it so the signature says what the method needs, with no change in behaviour.

Right now `GetPidToSessionsMap` takes a `HashSet<uint>` called `mutedPidsCopy` and a list of other devices. It walks their sessions and groups each session under its `ProcessId`, but only when that PID is in the set. The method never changes the set. It only calls `Contains`, so whether the caller hands it a copy is the caller's business. The "Copy" suffix probably comes from how a call site builds its argument, and inside the method it misleads. The summary comment already talks about "the muted set", so `mutedPids` fits both the comment and what the method actually does.

The method is private and static, so the rename only touches the signature and the one `Contains` use. The caller passes the argument by position and needs no change. Behaviour stays exactly the same, so no new test is needed. Existing mute tests should still pass, and any test that checks grouping by PID stays valid.